Several test class summaries and section comments still mention issue numbers, such as "(issue 3)", "(issue 4)" and "issue 5: attaching". Those numbers mean nothing to someone reading the code. The comments should describe what each group of tests covers and nothing else, so they stay accurate no matter how the work gets tracked.

The summary on Part008LayerStateTests says it covers Part 008, LAYISO through LAYMCH, and ends with "(issue 3)". The summary on Part008DeleteCopyTests lists LAYDEL, LAYMRG, COPYTOLAYER, CHSPACE and SETBYLAYER and ends with "(issue 4)". Those trailing numbers point to some outside tracking that nobody reading the tests can follow. I will drop just the parenthetical and keep the list of commands, because that list is the useful part. I won't reword anything else.

The same clean-up fits the PDF tests, where "---- issue 5: attaching" and "---- issue 6: clip, adjust, layers, bind" become plain topic headers. It also fits the header comments on the helper classes for LAYISO's visual-style check and the layer-choosing dialog, which currently open with "Written to fill a gap"; "Written for the build" says more plainly why they exist. All of this is comment-only, so no behaviour changes and no test needs to change. The one thing to confirm is that the XML summaries still parse.